Players whose device uses a language where the decimal separator is a comma, such as German or French, see wrong VIP bonuses. The rank reply sends ratios like "0.15" in the vipvalue and nextvip attributes, and on those devices the percentages for discount, extra experience, race reward and medal spin come out hugely inflated or never update. The same reply should give the same VIP figures on every device, whatever its regional settings. The weekly reward should still be displayed with the local thousands grouping, because that part is intended for the player to read.

When the "getPlayerRank" reply arrives, VIPDB splits the vipvalue and nextvip attributes on commas. It reads the first field as experience with long.Parse and passes the remaining fields to float.TryParse. Ratio fields are multiplied by 100, truncated to an int, and stored as "N%" strings in m_VipInfo. The weekly reward field is not scaled and is formatted with "n0". When a parse fails, the old text stays in place, because those fields are optional.

The problem is that float.TryParse without a format provider uses the current culture. Its default styles are Float together with AllowThousands. In a culture like de-DE the period is the group separator. So "0.15" is probably read as 15 instead of 0.15, and after scaling the UI shows "1500%". In cultures where the period is neither separator, the parse fails outright and the label keeps whatever it had before. The server clearly sends period-decimal values. The attribute is already comma-delimited, so a comma can never show up inside a field, which means the wire format is culture-neutral in practice.

I want every float.TryParse call in both blocks to take CultureInfo.InvariantCulture and NumberStyles.Float explicitly. Keeping TryParse is deliberate: the optional-field behaviour, where a bad or missing value leaves the previous text, is worth keeping. I also pick NumberStyles.Float over the default set because it drops AllowThousands. A period can then only be a decimal point, and nothing stray gets quietly absorbed as grouping. Changing the thread's culture globally at startup would also work, but it would spread into every other piece of formatting in the game. That includes the "n0" weekly reward text, which the comment says should follow the player's culture. Adding System.Globalization at the top covers the new identifiers.

Some things deliberately stay as they are. The long.Parse calls for NowExp and NextExp still use the current culture. For plain digit strings that is probably harmless, but it is worth a glance to confirm the server never sends anything other than digits there. The display side keeps its current behaviour. rounded.ToString() on an int produces the same digits in any culture, and ToString("n0") keeps local grouping, so "12000" still shows as "12,000" under an English culture and with the local separator elsewhere. The truncating cast is also untouched, so "0.155" still gives "15%". Scientific notation and surrounding whitespace are still accepted, because Float allows them. A value that actually contains a group separator, such as "12.000" meant as twelve thousand, now parses as 12 and not 12000. Since the server's format never groups digits, I consider that correct.

The length guards, vipvalue.Length > 4 and > 5 along with the nextvip equivalents, stay in place, so short replies still skip the weekly reward and medal spin fields. Only this file needs to change. Other parsers in the project that read the same kind of server data with culture-sensitive float parsing probably have the same flaw and deserve a separate look.

A test should set CultureInfo.CurrentCulture to de-DE and then to fr-FR, feed a vipvalue such as "100,0.15,0.2,0.05,12000,0.1", and assert that Discount is "15%", AddExp "20%", RaceReward "5%" and MedaSpin "10%". It should also check that WeekReward equals 12000 formatted with "n0" under the current culture. A second case should confirm that a malformed field still leaves the previously stored string unchanged, and that the nextvip fields behave the same way.